The loop that splits each header entry in `units` into a column name and a trailing unit builds them into two StringBuilders called `str0` and `str1`. Those names give no hint of which holds what. Readers should be able to tell this from the code, with no change in behavior.

The code splits `units[j2, 0, j1]` on whitespace and collects the tokens into `temp`. Every token except the last goes into `str0`, each followed by a space. The last token goes into `str1`. Afterwards `str0` is written back to `units` and `str1` to `peaku`. So `str0` is the column name and `str1` is its unit, but anyone reading the loop has to trace it to learn that. I'll rename them `columnName` and `unit` and touch nothing else. The trailing space on the name, the write-backs sitting inside the token loop, and the comment about only the final pass counting all stay as they are. Fixing the placement of the write-backs would change behavior and is a separate job. The same cleanup suits `value13` in the RUNEP.BAT reading loop elsewhere, which holds the batch file's lines.

The names are local to the loop body, so nothing outside that block refers to them. That said, I still need to check that `unit` does not shadow or collide with any other identifier in scope. A test should confirm that a header like "Flow rate kg/s" still yields "Flow rate " in `units` and "kg/s" in `peaku`.